When a user accepts a patient that a colleague shared with him, nothing happens on the application side. The study is not opened in the viewer, and the sender never learns whether the share worked. When a recipient accepts a share, the sender is also not told. Declined shares already reach the sharing contact list, but accepted ones do not. Accepting a share should open the shared study in the display, the same way a study handed over by a host does, and the sender should be told whether that succeeded. An incoming acceptance should reach the sharing UI.

Today the application wires the messaging controller's text, share-patient, share-declined and user-update events. Each handler forwards to the sharing controller when that controller exists. The sharing controller is only created when the user is authorized for instant messaging. Two paths are missing. The messaging controller's accepted-share notification is never subscribed, so acceptances from recipients are dropped. The sharing controller's accept request, raised when this user accepts a share, has no listener, so the study never opens and no reply goes back to the sender.

For the incoming acceptance I follow the declined pattern. I subscribe OnSharePatientAcceptedMessageReceived next to the others and add a handler that forwards to sharingController only when it is not null. The subscription sits outside the authorization block, so the null check matters for users without messaging rights. For the accept request I subscribe inside the authorized block, right after Initialize, because sharingController is non-null there. In the handler I call InitializeDisplayController first, since the display may not exist yet. Then I call AddToDisplayListWithStudyUid with the study's UID and StudyOpenActions.DoNotOverride, as the other hand-off paths presumably do, so an already-open session isn't overridden. I report OnSharePatientSucceeded when that returns true. If the display controller is still null or the add fails, I report OnSharePatientFailed with GeneralFailure. I'd rather not invent finer failure types, because the add only returns a bool.

I still need to check that the sharing controller exposes the accept event and the success and failure methods with these signatures, and that the messaging controller defines the accepted-message event and handler delegate. Tests should pin down four things. Accepting with a study that adds successfully reports success. A failed add, or no display, reports failure with the study and user from the event args. An incoming accepted message is forwarded when sharing exists. That same message is ignored without error when sharing does not exist.